A few local variables in the dolphin boss controller have meaningless names. The rock speed passed to the shoot RPC is called `_b`, and the warning fill type is called `_c`. This makes the shooting and warning-flash code harder to follow. They should have descriptive names, and behavior must not change. The same cleanup is wanted in a few other controllers.

In the shoot coroutine, `_b` holds `Random.Range(1f, 4f)` and ends up as the speed argument to `RpcShoot` next to `_angle` and `_size`. Nothing about `_b` says it is a speed. In `DolphinWarningFlashColor`, `_c` starts as `WarningColorFillType.Full`, becomes `Thirty` when `_num == 1`, and goes to both `WarningFlashColor` calls. I'm renaming them to `_speed` and `_fillType`. That matches the underscore-prefixed local style already in this file and says what each value is. I'm not adding comments or restructuring, because a plain rename keeps the risk at zero.

The edge to watch is that every use of each variable gets the new name. That means the shrink-ray branch between the roll and the RPC probably needs a look, in case it touches `_b`. Both flash calls must use `_fillType`. Elsewhere I'm doing similar renames, such as `_newBulletOffshoot` to `_newBulletAngle` in the raft and `num`/`num2` in the egg animal. No test is really needed beyond a clean compile and the boss still shooting and flashing as before.